The edit-mode reset test goes straight into delete mode and never checks which panels each edit mode shows. The points display should stay visible in every edit mode. The soil reset button should appear only in soil mode, and the object reset button only in delete mode. We want coverage that would catch a mode leaving the wrong panel visible.

Today ResetObjectsWindowClearsAllObjectsOnlyFishOnlyOrNothing calls EditTank with the delete-mode button and goes straight on to the reset window. No test looks at what switching between the object, soil, light and delete modes does to the screen. In the test scene the menu's PointUi, EditSoilModeButton2, EditSoilResetButton2 and ResetObjectButtonParent now get their own objects, and EditSoilResetButton sits under EditSoilResetButton2. That setup is what lets each visibility be asserted separately. If they all shared one object, one flag would answer for all of them.

I'll open edit mode with a plain EditTank() and click each of the four mode buttons in turn. After each click I check a single tuple: PointUi is always active in the hierarchy, EditSoilResetButton is active only for the soil button, and ResetObjectButton is active only for the delete button. I use activeInHierarchy rather than activeSelf so a hidden parent counts as hidden. Delete comes last in the loop, so the rest of the test still starts in delete mode.